On models 21 to 24, preset names typed in the name dialog are lost when OK is pressed. Something else saved later in the same run overwrites them. Names entered on the preset tab should be what ends up stored, for example in stName(253), so users keep their preset labels.

Today the machine-type switch in the save routine calls PanelNamePresetMemory1.DataSave() in the "Case 21 To 24" branch, early in the save. Further down, the same routine writes stName entries from the memory name boxes. Models 21 to 24 hide those boxes, and they probably overlap the preset slots, so their empty or stale contents overwrite what the preset panel just stored. The preset names are lost even though the panel saved them correctly.

I don't want to change what the memory block writes for every model. Instead I'll take the preset panel's save out of the switch and call it after the memory block, guarded by stMachineType from 21 to 24. It must still run before the final S-series step, which the comment says has to run last, so the order there stays the same. I'll add a test for type 24 with stPresetMax 8: type "PRE1" into the first preset box, click OK, and check that stName(253) holds "PRE1".